Several collection properties on this object (Contacts, BillingAccounts, CreditCardTokenData, EFTTokenData), and matching collections in other objects, use backing fields that this class never declares or marks for the data contract. The objects need to build cleanly, and a populated collection needs to survive a DataContract serialize/deserialize round trip under its public name. Untouched, empty-on-read collections must not bloat the payload.

Today the Contacts, BillingAccounts, CreditCardTokenData and EFTTokenData properties read and write m_Contacts, m_BillingAccounts, m_CreditCardTokenData and m_EFTTokenData through SetFieldValue, but none of these fields is declared in this class. The summary on Contacts says m_Contacts is inherited. I still need to check the base class. If it really declares the field, a new declaration here would shadow it. If it doesn't, the class probably does not compile, and in any case nothing puts these collections into the data contract. Other objects have the same gap: Emails, Phones, Names, the deductible collections and others. So I'm applying one pattern across them: a Protected InsCollection field next to each property, marked DataMember with the property's name and EmitDefaultValue:=False.

I'm putting the attribute on the field, not the property, because several getters create an empty collection when read. Serializing through the property would materialise and emit an empty collection for every object. Serializing the field means a collection nobody touched stays Nothing and is left out. On deserialize, a missing element leaves the field Nothing, and the lazy getters still return an empty collection. BillingAccounts has no lazy create, so callers still have to handle Nothing there. Tests should round-trip each object with populated collections and check the element names. They should also confirm that untouched collections do not appear in the output.